Three screen effects misbehave. The combo timer ring does not drain smoothly to empty over the combo window; midway it shows the wrong fill. Opening the rank screen near the top of the leaderboard stores a start rank so low that some rows above the player have no name. The dino's hit bob creeps a third of a unit higher on every bob instead of returning to where it started. The health bar's shake probably drifts the same way. The screen tests should state the correct behaviour: the ring drains to empty, every row near the top keeps a name, and both the dino and the bar come back to where they began.

The screen tests currently encode the faulty behaviour. The combo test only checks, after 3.8 s, that the ring sits somewhere between 0.2 and 0.6. That is a loose band which fits the current `time / defaultFillAmount` formula and says nothing about draining. The rank test uses a start rank of 600, where `offsetRank - 4` gives 596 and nothing goes wrong, so the edge near the top is never tested. The dino test even writes down the drift as intended, expecting `y + 4/3` after four bobs.

The causes are in the components. Combo divides the timer by the default fill, when it should take the fraction of the 8-unit window that is left and scale the enable-time fill by it. The timer runs at twice game speed, so the window lasts about 4 s. Rank saves `offsetRank - 4` unconditionally, so a small rank drops below `numberOfItemAbove` and leaves rows above the player without a name. DinoShake computes both move targets from `transform.position` at call time. The second target, a third above that point, becomes the new start for the next bob, so each bob ends higher. I will make the return leg target the starting position itself and not use some relative offset. A relative offset cannot cancel out if a bob is interrupted. HealthBarShake probably has the same pattern and needs the same fix, which I still need to check.

For the tests, I will split the combo check into two timepoints. After 2 s, half the window has gone, so the fill should be 0.5 to one decimal place, assuming `defaultFillAmount` is a full ring. I need to confirm that. After another 1.8 s, the fill should be nearly empty but still positive, between 0.01 and 0.1. The existing 0.3 s step then shows the combo resetting to 0 and the ring back at 1.

For rank, I will start at 5. The clamp should store the larger of 1 and `numberOfItemAbove`. The test expects 3, which implies `numberOfItemAbove` is 3. After Next, the rows should be 4, 3, 2 above and 6, 7, 8 below, with the first row named "Player4" and carrying a flat sprite. The player row and the scroll assertions stay as they are.

For the shake test, I will call `HealthBarShake.Instance.Flicker(0)` next to the dino's call. I will keep the check on the first dip to `y - 1/3` at 0.15 s. After the full run, the dino should be exactly back at `y`. The bar should be back at `start.y`, using the `start` and `bar` set up earlier in the test. Separately, the gameplay tests cover the exp slider, game over running once, and the pause countdown surviving a meal. Those come from the PlayerManager changes and are not part of this file.